The compiler has no way to tell kernel arguments apart by where they live: device memory, thread-local, local (shared) memory, or a bare OpenCL object handle. Nor can it mark a declared variable or a function's arguments as concealed, meaning const and not visible for rewriting. Back ends and rewriting passes need both so they can treat such values correctly.

The type enum currently ends at Char = 23. Kernel argument storage kinds therefore have no values of their own. The operator enum ends at OP_SHIFTRIGHT_ASSIGN = 71, with OP_COUNT = 72 as the placeholder. I will append four storage kinds after Char at 24 through 27 under one shared doc comment. Appending keeps every existing numeric value stable. I will add the concealment marker as an operator at 72 with Description "conceal", and bump OP_COUNT to 73. The sentinel for "no valid operator" is meant to stay well above OP_COUNT, so I still need to check that 73 leaves a margin.

Per-operator tables are probably sized from OP_COUNT, and the unary-operator table indexed by OperatorTypes needs CONCEAL flagged as unary. Anything that switches over these enums or maps descriptions, such as the printer, parser and back ends, probably needs a look. A test should check that CONCEAL is reported as unary and that the existing enum values are unchanged.